The dialog UI tests are unreliable on Mono. When a form's event handlers await something, the continuation sometimes never runs during the test. The test then times out waiting for the dialog to update, or the work runs later on another thread. The awaited work needs to come back and run on whichever thread is driving the dialog in each test, so that tests pass no matter how xunit schedules them.

Today Ui.Show installs a fresh WindowsFormsSynchronizationContext and then shows the form and pumps it with Application.DoEvents and short sleeps. On Mono, that context sends posted callbacks to the thread of the first test that created one, not to the current thread. xunit may run each test on a different thread, so a later test's await continuations go to a thread that nobody is pumping. I plan to replace it with a small SynchronizationContext of my own. Its Post only enqueues the callback into a static ConcurrentQueue, and Pump drains that queue on each pass before calling DoEvents. The continuations then run on whatever thread is calling Pump, which is the test's own thread. A static queue is acceptable because tests that share one probably do not run concurrently, though I should confirm that. I leave Send as the base behaviour.

The test classes also need changes. Their constructors currently show the form, and the constructor may run on a different thread from the test method. I plan to make the form a lazily shown property, so the first use on the test thread shows it, and Dispose only disposes it if it was shown. Some tests should close their forms explicitly. A test should pin down that an async handler's effect, such as a button becoming enabled, is visible after Pump across several tests.